Purchase orders can carry a negative-quantity line, meaning goods go back to the vendor. Nothing currently checks that receiving against such an order with the return-to-vendor shipment transaction type loads the negative quantity, lowers on-hand stock for the item and warehouse, and records a negative received amount on the order line. A test should lock this behaviour down.

The existing tests in this class cover the normal purchase flow: stocking the item, creating orders with positive quantities, receiving them and vouchering the receipt costs. No test covers the reverse direction, where an order line has a negative quantity and the receipt is loaded with TRANSACTIONTYPEID_RTVSHIPMENT rather than as an ordinary receipt. That path touches the same ICItemWarehouses and POOrderDetails rows with the opposite sign, so a regression in sign handling would go unnoticed.

I am adding a fact that stocks two units first, so there is on-hand quantity to ship out. It records OnHandQty, creates an order for -1 with NewOrder, and builds a receipt via CreateReceipt and LoadFromPO with the RTV shipment type. I set the date fields from POSOWorld as the other tests probably do. The test should check three things: the loaded detail quantity is -1, OnHandQty drops by exactly one after Save, and Received on the order detail is -1. Comparing against the value captured before the receipt keeps the test independent of whatever stock earlier setup left behind. No production code needs to change for this.